When a note's text has no heading line (the user deleted it) and contains no '/' or '@' at all, its first line is still treated as the heading and split off. Only genuine headings should be taken off; otherwise the note's text should stay whole.

The heading check takes firstEol as the first '\r' or '\n' and accepts the first line as m_newNoteHeader when firstEol > 0 and both origVal.IndexOf('/') and origVal.IndexOf('@') are below firstEol. The comment says that when neither character appears, nothing is split off. But IndexOf returns -1 for a missing character, and -1 is always below a positive firstEol. So plain text like "gate broken\r\nmore" passes the test, and its first line is cut off as if it were a date/author heading.

I'll add one guard so that at least one of '/' or '@' has to appear anywhere in origVal, using IndexOfAny on both characters. I'll keep the two per-character comparisons as they are. When exactly one character is present, the missing one still gives -1 and passes, which is correct: a heading like "3/04/2024 bob" has no '@'. The comments then need to describe the rule as "appears, and none first past the line end." A test should show that a note with no '/' or '@' keeps its first line in the body, and that "3/04/2024 bob\r\ntext" still yields the header "3/04/2024 bob".